In the contact page's handler that builds a mailto link from the chosen email template, the template fetched by ID sits in a local named just `r`, which says nothing about what it holds. The handler should read clearly, and its behaviour must stay exactly as it is.

The handler starts with a default EMAIL_TEMPLATE whose SUBJECT and MESSAGE are single spaces. It then looks up a template through EmailTemplateService.GetEmailTemplateByID, using the value selected in ddlEmailTemplate converted to a long. If the lookup returns something, that result replaces the default. The subject and body are then JavaScript-string-encoded into a mailto script built from the button's text. The only problem is the name `r` for the looked-up result, which gives a reader no hint that it is the template the user picked.

I'm renaming it to selectedTemplate at its declaration, in the null check, and in the assignment. I'm not inlining it or reworking the fallback, because the null check against the default template is worth keeping as it is. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that the mailto output is the same with and without a matching template.